The casting power gauge's public toggle method is misspelled as setAcitve. Callers in the fishing state machine have to copy the typo, and it makes the method hard to find by search. The method should be spelled setActive, with the same behaviour.

On UIPlayCastingPowerGauge, setAcitve(bool) turns the power gauge on and off. Turning it on restarts the fill from 0. The comment in getCastingPowerAndStop names the same typo when it says the fill coroutine is expected to have been started by setAcitve(true). I want to rename the method to setActive and fix that comment. An obsolete forwarding alias would keep the misspelling alive, and the rename is a small, project-wide edit, so I won't add one. The body stays the same, so the fill, blink and alpha handling are untouched.

The call sites need updating alongside it. FishingStateMachineControlPower calls it with true in begin and with false in update before switching to the Casting case. I'll grep for any other callers, and for string-based references such as SendMessage or inspector-bound events, because those would not fail at compile time. The same sweep fixes other typos: coPointerUpEnd, MsgRefreshHookEffectByValidate and FailedWindow. A build that compiles is the main check. A test should pin down that setActive(true) restarts the fill from 0.